The HUD keeps a private list of drift-region start and end fractions, but no part of the HUD uses it; the on-screen drift markers are created directly from the track data. Drop this dead state so MakeDriftRegions only builds the visible markers and the HUD is simpler to maintain.

MakeDriftRegions clears driftRegionFractions and then, for each DriftArea in data.DriftRegions, clamps Start and End over data.Length and appends both values to the list. After that it instantiates a marker from driftRegionTemplate, or skips the marker when the template is null. The only code that touches the list is the clear and the appends in this method, and it is private, so other classes cannot reach it. It is write-only state, and I am removing the field together with its Clear and Add calls. Within this class I will search for any other reader before deleting it.

The from and to values are still computed, because the marker placement probably needs them, and the early return for null data or a non-positive Length stays as it is. If some HUD code elsewhere was meant to read these fractions later, it can read them again from TrackData. No test should see any difference: the markers are still made the same way for each region and still skipped when the template is null.